When an image's length is not a whole multiple of the drive sector size, writing its final partial chunk fails, because a drive only accepts whole sectors. Images of any length should be written correctly to every drive, with each drive still filled only up to its size.

Today the writer loop sends each drive min(lastBytesRead, driveSize - bytesRead) bytes of the current chunk. For a full chunk that is fine. For the final chunk of an image whose length is not sector-aligned, lastBytesRead ends mid-sector, and a raw write to a drive handle that is not a whole number of sectors is rejected. I want to round the last read up to the next multiple of SectorSize, zero the tail of lastBuffer up to that point so no stale bytes from the previous chunk get written, and use that rounded count in place of lastBytesRead when clamping to the drive size. Padding with zeros at the source keeps every drive's write identical. The alternative is to trim writes per drive, but that would just drop the image's final bytes. The Math.Min against driveSize - bytesRead still bounds writes on small drives. That stays sector-aligned if drive sizes are whole sectors, which is probably true but is worth checking.

The existing test, WriteImage_FillsEachDriveUpToItsSize, uses an image of ChunkLength * 5 / 2 bytes, which probably lands on a sector boundary. I'll turn it into a theory with that length and a second length 100 bytes longer, so the last sector is only part filled. The test should confirm that the large drive gets the whole image followed by zeros, and that the small drive is still cut off at its size.